In Hero, the local variable that holds the RangeController components is named l_positionController, in both the method that hides the hero's visuals and the one that shows them again. The name is misleading. Rename it so it says what it holds, with no change in behaviour.

Both methods fetch every RangeController under the hero with GetComponentsInChildren<RangeController>(true). If any are found, they deactivate or reactivate the first one's GameObject. The array is named l_positionController, which points to a different kind of component and hides that it is an array. Anyone reading the hide/show logic could easily think a position controller is being toggled. Neighbouring locals such as l_sprite and l_lifebar already name what they hold, so I'll rename this one to l_rangeControllers, plural because it holds many. This is in line with the matching cleanup in Node, where m_radius becomes m_collider.

This is a rename only. The lookup still includes inactive children, the Length > 0 guard stays, and only element [0] is toggled. I am not reworking that logic here. The name is local to each method, so nothing else depends on it. No new test is needed; compiling and checking that hide/show still toggles the range indicator is enough.